Every WFO indicator rule builds its dataset cache key with its own inline copy of the same long expression: bar count, first and last timestamps, and a hash of the closes. Keeping these copies in step is error-prone. Have all rules share one key definition that behaves exactly as today.

In the MACD rule the cache key puts the dataset signature in front of fastPeriod, slowPeriod and signalPeriod. The signature is data.Count, the first and last DateTime formatted as yyyyMMddHHmm, and a 31-multiplier fold over Close.GetHashCode() seeded with 17. The CCI, RSI, TrendFlex, MA crossover, CMO and the two lead/cycle rules each carry the same signature verbatim. CMO writes it as a foreach loop rather than Aggregate, but the arithmetic is the same. Any change to one copy would make keys drift between rules, so I'm moving the expression into one static helper, WfoDataKey.For, next to the other WFO models.

I'm keeping the format byte-for-byte so cache behaviour does not change. That includes minute precision at the ends and the throw from First() on an empty list. The helper's doc comment records both. MACD still appends its three periods after the shared key. A test should check that For returns the same string as the old expression for sample data, including the loop form CMO used. It should also pin down that For throws on an empty list.